Code in the device services layer is full of explicit casts at call sites. Results from provider.GetModel are cast to IModel before GetConfiguration is called. The result of DisplayComplexDialogBox is cast to object[] before it is indexed. An attribute from GetAttribute is cast with "as IAttribute". These casts add noise, and they hide what type each call really returns. The call sites should read directly against the typed results, and the behaviour should stay the same. That makes the code easier to follow and keeps the compiler checking the types.

Right now every lazy load of ramConf in this class reads as ((IModel)provider.GetModel(DEVICE_PARAMETERS)).GetConfiguration(RAM_CONFIGURATION). The dialog helper does (int)((object[])functionsManagers[0].DisplayComplexDialogBox(panelId, userData))[0]. So GetModel and DisplayComplexDialogBox probably return a looser type today, maybe object or a base interface. I plan to give them their real return types in the interface declarations: IModel for GetModel, object[] for DisplayComplexDialogBox, and IAttribute for GetAttribute. Once that is done, the casts here and the "as IAttribute" in the control parameters service can go. I need to confirm those signatures change in the same pass, because this file only compiles if they do.

I prefer tightening the signatures over keeping casts or adding a helper that casts. A cast at the call site only fails at runtime. A typed signature moves the check to every implementer. The behaviour does shift a little. "as IAttribute" used to turn a wrong type into null, which then gave a NullReferenceException on AsString. Now a wrong type cannot get in at all. A missing O1CT parameter still throws, as the comment there says. Every implementation of these interfaces, including fakes or mocks, has to be updated to the new return types. The cast to int on element [0] stays, so a non-int value there still throws.

For tests, I want to check three things. The RAM configuration still loads lazily, only when ramConf is null. The dialog helper still returns the int from element [0] when there is at least one functions manager. It still returns the default index when the list is empty.